Several test classes each carry their own private copy of the helper that shows the main form and opens the sample meet. The copies differ: one takes optional setup SQL and one does not. Consolidate them into one shared helper in the common test-support module so the startup steps stay consistent and live in one place.

Right now ViewJobsATests and GridFocusTests each define a private OpenMain. Both call OpenSampleMeet and create a frmMain. Both hook Load to restore ModuleMain.PROVIDER, because frmMain_Load points it at the Data.mdb beside the test host and Shown reads it. Then they call OnModal to dismiss hints, show the form, pump DoEvents and invoke the private OpenFile on strFilePath. The only difference besides Shared is that the ViewJobsATests copy accepts a setup SQL string and asserts that UpdateDatabase succeeds. If the PROVIDER workaround ever changes in only one copy, the test classes will drift apart.

I'll move the fuller version, with the optional setup, into TestSupport as a Friend-level function and delete both private copies. Callers that pass no argument behave as before. GridFocusTests still uses OpenMain after that. Its relay-row test that clicks the filter text box is being relocated into DataJobsTests, next to the similar test. There it uses OpenSampleInMain with a shared TeamRowWithoutTime helper, so that refactor goes along with this one. The test should confirm the existing behaviour still passes: the meet opens, PROVIDER is preserved and modal hints are closed.